When the in-game session is started on its own rather than from the menu, the player's city map and its road network are not there, so routes to mission targets cannot be worked out. The minimap also never shows a picture of the city being driven. In addition, the test city's loop of junctions is laid out so that the leg out of the first junction does not run along the direction the bus drives. The session should always have the player's current city present. The minimap should show that city's picture with the right offset. A route to the far junction should start along the road the bus is already driving.

Today `Ingame()` builds the game rule, the UI and the minimap, but it assumes a map is already loaded. That holds when the menu hands over, because the menu leaves the player's map loaded and kept. It does not hold when the session is loaded directly, which is how the route tests get there. The fix is a guard at the top of `Ingame()`. If `MultiSceneManage.GetSingle().nowScene` is null, it builds the map named by `Main.Sington().GetUserData().nowScene` through the existing `Map(...)` builder, so the road network is there as the menu would have left it. I check for null rather than always loading. A reload on top of a map the menu kept would probably give duplicate junctions and roads.

The minimap needs a `ChangeMiniMap` hooked up. `MissionUiControl` has a `mapChanger` slot, so I build it in a small `MapChanger` helper. The helper runs right after `rule.minimap` is created. It puts a "MapChanger" child under the minimap, inactive while its fields are filled, and sets `miniMap` and `mapParent` to the minimap and its `mapContent`. It adds a "MapPicture" image inside `mapContent`, plus two thumbnails whose sprites load from `Map/scene1` and `Map/scene2`. Each thumbnail is 400 by 400, at anchored position (i*500, i*-300). Only then is the object switched on, so its startup sees a complete setup. Presumably the changer then picks the thumbnail that matches `UserData.nowScene`, shows it, and gives the minimap an offset based on the thumbnail's position. For scene2 that would be (-500, 300), but I need to check that against `ChangeMiniMap`. Building this in the scene builder rather than in the rule keeps scene wiring in one place.

The corner order of the test city changes as well. Right now corner 1 is at (200,0,0), so the leg from junction 0 heads along x. The bus drives along z, so a route's first leg would not follow it. I reorder the corners to (0,0,0), (0,0,200), (200,0,200), (200,0,0). Junction 2 is still the far corner, but the way out of junction 0 now runs along z. This assumes the crosses are joined in sequence around the loop, which I should confirm in the road-building loop.

There are edge cases. `nowScene` in the user data must name a map that `Map` knows, and the thumbnails assume exactly two scenes. Anything else that builds its own minimap without the changer keeps working, because `MapChanger` is only called for `rule.minimap`.

The tests should pin down several things. With a target near (190,0,210), the route goes from TrafficCross_0 to TrafficCross_2. The shortest of the matched paths is the current one, and it passes near (15,0,198). When the bus drives forward, the path's first point moves forward in z. With `nowScene` set to "scene2", the minimap offset is (-500, 300) and the picture's sprite is `Map/scene2`. Route items are parented to `mapContent`, scale with the minimap, and are cleared with the target.